After validating a goods receipt, the Validate and Unvalidate commands show the wrong state. A successful validate leaves the receipt looking unvalidated, and a successful unvalidate leaves it looking validated. After a successful save the displayed state should match what was saved. The same problem affects supplier invoices.

In the receipt view model's Validate, the finally block always assigns IsValidated = name != "Validate". That block runs after a successful SaveGoodReceiptAsync as well as after a failure. So a successful validate ends with IsValidated false, and a successful unvalidate ends with it true. Whatever the save produced gets overwritten by the inverse of the requested action. The inverse is only the right fallback when the save never completed, where it restores the pre-attempt flag.

I'll set a local saved flag to true right after the awaited save returns. The finally block will then touch IsValidated only when saved is false. HasChanged = false stays unconditional. Dropping the assignment from finally entirely would lose the rollback on failure. Putting the reset in the catch alone would tie it to whichever exceptions the catch handles. The supplier invoice view model has the same pattern and needs the same guard. Tests should cover two cases: after a successful validate and unvalidate, IsValidated keeps the value the save produced; after a failing save, it returns to its prior value.